The subsidiary list in the group-company helper tags each entry with a numeric table key and decides "no category yet" from an empty Guid. Both only partly match the category model. Each subsidiary should carry its group-company category directly, and an unset category should be recognised and filled in reliably.

Today the helper creates new Subsidiary entries with TableKey copied from this.Category.TableKey. This happens both when the list starts empty and when it is padded with extra entries. For an existing entry, it checks whether current.CategoryId equals App.EmptyGuid. If so, and if this.Category.TableKey is not 0, it writes the table key into CategoryId. So the "empty" check tests a Guid while the value written is a table key, and "unset" means two different things: an empty Guid on the entry and a zero key on the helper. That mismatch is the root of the problem.

I want to use the category value itself throughout. New entries get Category = this.Category. An existing entry counts as unset when its Category is Category.Unknown, and it is filled only when the helper's own Category is not Unknown. This avoids keeping a second, parallel key. The Subsidiary model and anything that persists or reads TableKey or CategoryId still need a look. The group-selector class also needs a Category property, because the base page's finish check reads it. The MvvmLight command import probably serves command code elsewhere in this helper; I should check that it is actually needed. A test should pin down three cases: an empty list gets entries with the helper's category; an entry with an Unknown category inherits a known category; and an entry with Unknown stays Unknown when the helper's category is also Unknown.